The tray status refreshes on every timer tick while the app is running, even when nothing has changed. Each refresh builds a new tray icon, so this churns icons constantly during idle periods for no visible benefit. The tray should refresh only when it might show something new: after an actual re-arrangement, after a forced update, and when pause is toggled either way. Forcing an update from the tray should also refresh the status while paused, which it does not do today.

Today `Scan` returns early when `IsPaused` is set. Otherwise it builds cells and arranges only when `cells.Length > 0` and either `_manager.Update` reports a change or `_forceUpdate` is set. But `_tray.UpdateStatus()` sits after that block, so it runs on every unpaused tick whether or not anything was arranged. The status text only changes when the window set or settings change, and each refresh makes a new icon. The unconditional call is the root of the waste.

I'll flip the condition into a guard that returns early when there are no cells or no change and no force. The arrangement code then runs unindented, with the tray refresh at its end, so it happens only after a real arrangement. That alone would break paused cases. `ForceUpdate` calls `Scan`, which bails out at `IsPaused`, so the tray would never learn the new state. So `ForceUpdate` refreshes the tray itself after `Scan`. With that, `TogglePause` no longer needs to branch. It flips `IsPaused` and calls `ForceUpdate`. When pausing, `Scan` returns at once and the tray still updates. When resuming, it arranges as before. I'd rather keep one path than leave `TogglePause` choosing between two.

There are costs. A forced update that arranges refreshes the tray twice, once in `Scan` and once in `ForceUpdate`. That is rare and user-driven, so I accept it over more bookkeeping. If cells come back empty, `_forceUpdate` stays set for the next tick, which matches the current behaviour. A test should check three things. Idle ticks with an unchanged window set do not refresh the tray. Pausing and resuming both refresh it. A forced update while paused refreshes it without arranging.